Loading receipts from a folder breaks when the folder holds an XML file with no cfdi:Comprobante root, such as a stray configuration file or some other non-CFDI document. Instead of passing over that file, the scan fails on it. The valid payroll receipts in the same folder then never reach the list, or the load stops partway. Files that are not CFDI documents should simply be ignored. Every valid receipt in the folder should still be listed with its name, RFC, UUID and file name.

For each file, the loader calls GetElementsByTagName("cfdi:Comprobante") on the document. Right after that, before any null check, it casts XmlComprobante[0] to XmlElement and asks it for its "cfdi:Complemento" and "nomina12:Nomina" descendants. Only then does it test whether XmlComprobante[0] is null. The Nomina block, the Complemento/TimbreFiscalDigital block and the block that builds the DataRow all sit outside that check. Each has its own guard on XmlNomina[0] or XmlComplemento[0].

The fault is the order of operations. When a document has no cfdi:Comprobante element, XmlComprobante[0] is null. The cast itself succeeds, but the next GetElementsByTagName call runs on a null reference, so a NullReferenceException is thrown before the guard is reached. I still need to check what the surrounding code does with that exception: whether it drops just this file, logs it, or ends the whole scan. Either way, a non-CFDI XML in the folder should not interfere with the others.

I plan to move the two descendant lookups inside the existing `if (XmlComprobante[0] != null)` block, and nest the Nomina, Complemento and row-building sections inside it as well. Then XmlNomina and XmlComplemento are only declared where they can be computed, and nothing downstream reads them for a file without a Comprobante. I could instead guard each lookup separately, or set the two lists to null and add null checks further down. But that spreads the same condition over several places, and the later blocks would still have to handle lists that may be missing. One enclosing block states the rule plainly: no Comprobante, nothing else from this file. The row condition still includes `XmlComprobante[0] != null`. Inside the block that test is redundant but harmless, so I'll leave it rather than widen the change.

Edge cases follow from how the variables behave. nombre, rfc, uuid and sueldo live outside the per-file code and carry over between files. If a skipped file fell through to row creation, it could produce a row filled with the previous file's values. After nesting, a file without a Comprobante creates no row at all, so that leak can't happen for it. The existing behaviour for files that do have a Comprobante stays the same. A row is still added only when the Nomina and Complemento nodes both exist. uuid is still reset to "" only when a TimbreFiscalDigital element is found without a UUID attribute. The lookups still depend on the literal prefixes "cfdi:", "nomina12:" and "tfd:", as the existing comment says. A CFDI written with other prefixes will be skipped quietly rather than failing.

Nothing outside this method depends on those two local lists, so no other code should need to change because of this move. The cancellation-log work in the other file is a separate change and doesn't interact with this parsing. Most of the change is re-indentation of the existing blocks; the logic inside them stays as it is.

A test should build a folder with one well-formed payroll CFDI and one XML whose root is not cfdi:Comprobante. It should assert that loading completes without an exception and that the grid holds exactly one row, with the valid receipt's UUID, name and RFC. A second check worth adding puts the non-CFDI file after a valid one. That confirms no duplicate row appears carrying the previous file's values.